The annual return workbook always writes "2021-22" as its financial year, whatever year the firm's data covers. For any other year the filed sheet shows the wrong period. It should show the financial year (April to March) of the firm whose data is exported.

Right now the export puts the literal "2021-22" in cell (7, 4) next to the GSTIN taken from the first Branches row. The totals below it come from queries over the firm's database, so the year label can disagree with the figures. A sibling export has the same fixed string, and the GSTR-3B export builds its year as the fromDate's yyyy plus the toDate's yy. For a single month from January to March that gives something like "2023-23", which is wrong. I want one private static helper on the ExportController partial class that maps a date to its April–March year. A date before April belongs to the year that started the previous calendar year. The second part is (year + 1) % 100 padded to two digits. All three places should call it.

This workbook has no period of its own to go on, so I'll use Utility.StartDate(conn), the firm's start date. That is probably its financial year's first day. The helper doesn't rely on that, because it handles any month. A test should export GSTR9 and check that "2022-23" appears in D7 of the Home sheet. It should also export GSTR3BExcel for April 2022 and for January 2023 and expect "2022-23" both times.